Drinking a green healing bottle while one is already working wastes the bottle. If I press A (or click the Bottle_Green button) during an active heal, the bottle count goes down but the remaining heal time is simply reset to one bottle's worth, so the second potion adds almost nothing. It also risks kicking off a second overlapping heal chain. Each green bottle should add its full ten ticks of healing on top of whatever is left, with a single heal running at a time. The drink sound should play every time a bottle is used, from either the key or the button.

Right now a green bottle, from the A key or from the Bottle_Green button handler, sets nVar.UseG to 11. Update watches for exactly 11. When it sees it, it sets UseG to 10, plays the sound by setting Sound_BottleG, and starts SetUseG. That coroutine waits half a second, decrements UseG, heals, and re-schedules itself while UseG is at least 1. Drinking again mid-heal overwrites the remaining count with 11. Update then starts another SetUseG while the first one is still looping. So the player loses the leftover ticks, and two chains probably drain UseG twice as fast. Either way the second bottle is mostly wasted.

The fix is to treat UseG as an accumulator. Each bottle adds 10 ticks to it, and a private bool, HealG, records whether a chain is already running. Update starts SetUseG only when UseG is above zero and HealG is false, and it sets the flag before starting. SetUseG clears the flag in its else branch, when it finds no ticks left. Then the next bottle can start a fresh chain. I considered keeping the 11 sentinel and adding to it, but that mixes the tick count with the start signal and breaks once the values add up. A separate flag is clearer. The sound moves to the two places where a bottle is drunk, because Update no longer has a single moment tied to one bottle.

There is a timing detail to watch. When the last tick runs, UseG reaches 0, but the coroutine re-schedules itself and only clears HealG on the following pass, half a second later. If a bottle is drunk in that gap, the running chain sees UseG at 1 or more and keeps going, so there is no gap and no double chain. Both the keyboard path and the button path need the same += 10 and sound change. The comments describing the 11 signal also need updating.

A test should check the tick counts. One bottle should give exactly 10 ticks. Two bottles in quick succession should give 20 ticks from a single chain. A bottle drunk just as a chain ends should still result in only one chain running.